The contract enums carry second names for the same values: RequestLabel has ByPath next to Path, BodyType has UrlEncoded and FormUrlEncoded next to Form, AuthType has Aws and AwsSigV4 next to AwsSignature, and others follow the same pattern. Callers pick whichever name they like, so one value goes by several names and code is hard to search and review. Each value should have one name, and every caller should use it. Nothing about behaviour or about the stored integers should change. The tree and history labels must still show the path or the name exactly as they do today.

TreeLabels compares against RequestLabel.ByPath in four places. LabelOf uses it to decide that a Request item shows PathOf(item.Url), falling back to the name. The title helper uses it to show whichever of path and name the label does not. LabelOfSent uses it to choose between the sent address's path and a name that falls back to the address when blank. The sent-title helper uses it to decide between the whole address and the name. The doc comments and inline comments also speak of ByPath. ByPath is only an alias that equals Path in the enum, so every one of these comparisons already behaves as a comparison with Path.

The problem is the duplicate names in the contract enums themselves. I am deleting the "names other callers use" members from AuthType, ApiKeyLocation, BodyType, MethodRefusal, RequestLabel and RequestRefusal. After that, any file that still says ByPath stops compiling. The fix here is to use RequestLabel.Path in all four comparisons and in the comments, so the prose matches the member it talks about. I could keep the aliases and mark them obsolete, but that still leaves two names for one value for as long as they live. Since every caller is inside the solution, it is cleaner to move them all at once. The persisted integers are untouched because the canonical members keep their values.

The same sweep reaches other places. AuthTranslation moves to AwsSignature and Query. ScriptSending moves to BodyType.Form. RequestMethods moves to MethodRefusal.Invalid. RequestAuths moves to AuthType.AwsSignature. The remaining renames elsewhere probably need a build-driven search to find every use of a removed alias, tests included.

The existing tests should pin down that behaviour does not change. Under Path, a request with a path shows the path and one without a path shows its name. Under Name, the name is shown and the title is the path. For sent items, a blank name falls back to the whole address, and an address with no path gets the address as its title. A test per enum asserting the persisted integer values would also catch any accidental renumbering.